Every missed-combo branch in bolt1 shrinks the meter bar with the same long-hand statement, which assigns `meterbarrect.width` to itself minus `meterbarwidthdecrement`, wrapped in redundant parentheses. It works, but it repeats the field name on both sides many times over and reads noisily next to the short assignments around it. I'd like every one of these decrements written in the shorter compound form, so the penalty is easier to scan and edit. Gameplay must not change: each miss still reduces the meter by exactly the same amount, and nothing else in these branches should move.

In bolt1, the miss-handling code is spread across many near-identical branches. Each branch shows the stars animation on `spriteMan.sprites[13]`, moves that sprite's client to a fixed position, reduces the meter, and sets `meterbarevent` to true. Most branches also reset `combocount` to zero. The meter step is always written as `meterbarrect.width = (meterbarrect.width - meterbarwidthdecrement);`. I count two dozen copies of it, including the ones inside the `megatouch==false` checks of the thumb1 and thumb2 animation-counter blocks.

Nothing is broken. The long form just repeats the target, and the parentheses around the subtraction add nothing. Across this many copies, that makes the branches harder to compare at a glance. The goal is readability only. The compound subtraction `-=` expresses "lower the width by the decrement" directly.

The main thing to get right is that `-=` behaves the same as the explicit form. `meterbarrect` is probably a Unity `Rect` field, and `width` is a property on that struct. For a field of struct type, `meterbarrect.width -= x` reads the width once, subtracts, and writes back through the setter on the same stored value. That is exactly what the long form does now. If `meterbarrect` were a property returning a copy, both forms would fail to compile in the same way, so the swap cannot silently change anything. The types and order of evaluation stay the same.

I could instead pull the whole repeated miss block into a helper method, since the code clearly invites that. I'm not doing it here. The branches are not quite uniform. The two later `megatouch==false` blocks in the thumb sections reduce the width without resetting `combocount`, and some branches order their statements differently. Folding them together would force a decision about those differences, which is a behaviour question, not a tidy-up. This change touches only the decrement expression and leaves every neighbouring statement exactly where it is.

The existing comment at the first occurrence still holds. It notes that the width can drop below zero and that a later check ends the game for any width of 0 or less. The compound form doesn't clamp anything either, so the comment stays accurate and the boundary is unchanged. I'll search the file afterwards for any leftover long-form copy so the style is consistent. I'll also confirm that no other file writes `meterbarrect.width` the old way, though that is outside this pass.

A test should pin down that one miss in any of these branches lowers `meterbarrect.width` by exactly `meterbarwidthdecrement`, not zero and not twice, and that `meterbarevent` becomes true. It should cover at least one of the ordinary miss branches and one of the thumb `megatouch==false` branches. A second case should start the width at or just below the decrement and confirm that a single miss takes it to zero or below, so the end-of-game check still triggers as before.